When several special-promotion rules match a product and the date-range comparison picks one of them, the returned price row takes its SPromoID and GroupID from the chosen rule but its BalanceDiscount from whichever rule happens to be first. The balance discount can then belong to a different promotion than the one that was applied. BalanceDiscount should always come from the rule that was actually selected.

In the price lookup, when dateType is 1 the code loops over the matching rows and keeps the one with the closest date gap, recording its SPromoID and GroupID. Otherwise it takes both values from v[0]. The output row r2, however, always reads BalanceDiscount straight from v[0]. In the date-range branch the winning row is often not the first one, so r2 can combine one promotion's ID and flags with another promotion's balance discount. The fix follows the existing pattern. I add a local balanceDiscount alongside spromoID and gid and assign it at the same two points where they are assigned. I initialise it to DBNull.Value because it goes into a DataRow column. If the loop somehow never selects a row, the column gets null rather than a stale value. I considered looking BalanceDiscount up again by spromoID after the loop, but that adds a second search and could be ambiguous if one promo ID appears in several rows. Carrying the value along with the selection is simpler.

The sibling lookup that takes colorID has the same flaw, and its comment admits it, so that needs the identical fix. A test should use two rules with different date ranges and different BalanceDiscount values, where the closer-dated rule is not first in the view. It should check that the returned BalanceDiscount matches that rule's SPromoID.